The service classes in the Listados area (the partial ListadoService and its siblings) have built up long using blocks. Many of these import namespaces that nothing in the file refers to any more, such as repositories, specifications, mapping helpers, Seguridad Social DTOs and globalization utilities. This clutter makes it hard to see what each file really depends on. It adds noise to reviews and IDE warnings, and it makes cross-project coupling look bigger than it is. The unused imports should go so that each file lists only the namespaces it uses. Behaviour and the public API must not change.

In this file the using block pulls in more than thirty namespaces. The ones I plan to keep are Dependency, Scope, Clientes entities, the Listados DTOs and service interfaces, Nominas and Trabajadores entities, and the System namespaces. Alongside those sit imports for Convenios, Personales, Simulaciones, Solicitudes, several domain interface namespaces (Absentismo, Convenios, Nominas, SeguridadSocial, Solicitudes), Reporting, a set of Specifications namespaces, the Maps.Listados mapping namespace, Seguridad and SeguridadSocial DTOs and services, and Globalization utilities. My working assumption is that these were left behind when code moved between the partial files of the listing service. I still have to confirm that nothing in this file's body uses any of them before I delete them. The sibling partials have the same problem, so I am cleaning them up together.

I am removing only the usings the compiler doesn't need. I am not reorganising or alphabetising the block. Sorting would make the change larger and hide what was actually dropped. I am also leaving the stray blank line between System.Data and System.Linq alone. Deleting whole files or folding the partials together would be a much bigger job than this cleanup needs.

The risk is extension methods and aliases. A namespace can look unused and still supply extension methods, like the ones that probably live in Utils.Extensions or CrossCutting.Utils, or it can be needed for type resolution that the IDE doesn't flag clearly. For each removed namespace I will rely on the compiler's "unnecessary using" analysis and then do a full build. I will not judge by eye. Another partial of ListadoService drops aliases such as IRepositoryEmpresa and Usuario, so I need to check that no member in any partial still depends on those names. Alias directives only apply to the file that declares them, but a leftover reference would fail to compile rather than bind to something else. There is also ambiguity to watch for: removing a namespace can make a type name that used to be ambiguous resolve cleanly. That changes nothing at runtime, but a clean build is the real check.

No behaviour changes, so no new test is needed. What proves the work is that the solution builds with no new errors or warnings and the existing Listados service tests still pass. That confirms every symbol the partial classes use still resolves to the same type.